The two forwarding methods in this plugin entry class, HandleEvent and HandleAppRequest, each declare a local set to null, assign the wrapper's result to it and then return it. Whitespace is mixed, with tabs and trailing spaces. They should read as plain one-line pass-throughs with identical behaviour.

HandleEvent and HandleAppRequest both delegate to _pluginEntryWrapper and hand back whatever string it gives. The local response is initialised to null and overwritten straight away, so the null is never seen. The temporary adds nothing, and in HandleAppRequest the lines use stray tabs and trailing whitespace that don't match the surrounding space indentation. The plan is to return the wrapper call directly in both methods. Any exception from the wrapper propagates the same way, and a null result still reaches the caller unchanged.

I'll leave TempResponseFunction alone. It sits between the two methods, but this cleanup isn't about it. The signatures, including the Func<string, bool> responseFunction and WaitHandle cancelEvent parameters, stay as they are, so no caller needs to change. Since behaviour doesn't change, a test only needs to confirm that each method returns exactly what a stubbed wrapper returns, including null, and passes the arguments through untouched.